When body parts or questions are made visible with a fade-in, the code constructs a throwaway SpriteRenderer with `new` before fetching the real component. Unity warns about constructing components with `new`, and the object is pointless. It should just fetch the existing renderer.

In the loop over the children of body_parts[part], and in MakeVisibleQuestionFadeIn, each renderer variable is first set to `new SpriteRenderer()` and on the very next line overwritten by GetComponent<SpriteRenderer>(). Unity components cannot be created with `new`. Doing so probably logs a warning and gives a detached, unusable object. Even if it did nothing, the first assignment is dead, because the value is never used before it is replaced. The fix is to declare and initialize the variable straight from GetComponent in one statement. I am not adding AddComponent or caching, because the renderers already exist on these objects and the coroutine only needs a reference.

The calls to fadeIn keep their arguments: (renderer, 1, 3) for body parts and (renderer, 2, 0) for questions. If a child has no SpriteRenderer, GetComponent returns null and fadeIn gets null, exactly as before. This cleanup neither guards nor changes that. A test should confirm that the fades still run and that no warnings about constructing components with `new` appear when these methods are called.